The macro code generator decides whether to emit a ".Copy" line for cell, column and row copy/paste actions by comparing the stored action index with bare numbers: 3 for cells and 9 for columns and rows. Nothing ties these numbers to the action enums. If an enum is reordered or gains a member, the generated VBA quietly emits the wrong operation, and no compile error warns anyone. The copy/paste checks should follow the enum definitions, so that renumbering actions cannot change which code is generated.

Each action builder works out what to emit from action.ActIndex. For cells, the loop body emits "Cell.Copy" only when ActIndex equals 3. In the two column builders (one using {rng}, one using iCol) and the two row builders (one using {rng}, one using iRow), the CopyPaste branch first sets rngStart from ActSheet and ActValue. It then emits a ".Copy" line only when ActIndex equals 9. These literals probably match the current positions of CopyPaste in Enum_Actions_Cell, Enum_Actions_Column and Enum_Actions_Row, but that is a coincidence the code does not enforce. The sheet builder in the sibling file had the same weakness: a comment there warned that renumbering Enum_Actions_Sheet must keep Copy at 9. That builder is being moved to compare against Enum_Actions_Sheet.Copy, and these builders should be made consistent with it.

I'll replace each literal with the matching enum member cast to int. Cells compare against Enum_Actions_Cell.CopyPaste, columns against Enum_Actions_Column.CopyPaste, and rows against Enum_Actions_Row.CopyPaste. A shared constant would be another option, but it would recreate the same disconnect one level up. The enum is already what the surrounding switch uses, so it is the natural source of truth. I'm keeping the shape of each condition unchanged. Inside the column and row branches the check sits directly under a CopyPaste case label, so it may well always be true. Whether it can be simplified needs a separate look at how those switches and their else paths are reached, and I don't want to fold that into this cleanup.

The main edge case is the case where a literal does not actually equal the enum value today. If Enum_Actions_Cell.CopyPaste is not 3, or either CopyPaste member is not 9, output changes for existing saved macros. I'll check the enum definitions before relying on this being behaviour-neutral. Any other place that still compares ActIndex against a raw number, such as form code that shows or hides copy/paste options, probably deserves the same treatment and should be searched for.

A test should generate code for a cell, column and row CopyPaste action with Enabled set. It should assert that "Cell.Copy", "{rng}.Copy"/"iCol.Copy", or "{rng}.Copy"/"iRow.Copy" appears as appropriate. For any other action index in the same builder, it should assert that no ".Copy" line appears. Pinning the enum values used by saved configurations would also catch accidental renumbering.